The award display code in the lobby reads the `awardId` and `awardNum` comma lists into two arrays called `a1` and `a2`. The names say nothing about what the arrays hold, and the code indexes both of them throughout. That makes it easy to swap them by mistake when changing how the single award or the award grid is shown. The same kind of cleanup is under way in other lobby UI code. I want these locals named for what they contain, and everything should look and behave exactly as it does now.

At the moment this method splits `awardId` and `awardNum` with `Tools.splitStrToIntArr(..., ",", false)` into `a1` and `a2`. It takes `a1[0]` as `numid` for the game-out virtual and real award check. When `a1.Length == 1` it fills the single slot `objAwardArr[1]`. Otherwise it loops over `a1.Length` and lays the goods out in a grid of three per row, with `pos.x = startX + i % 3 * addX` and `pos.y = startY - i / 3 * addY`. The calls in the loop get `a1[i]`: `GetGoodsInfoStrArrByNumId`, `ShowGoodsCountAndTime` and `SetGoodsIconUISprite`, and only `ShowGoodsCountAndTime` also gets `a2[i]`.

Nothing here is broken in behaviour. The trouble is readability. The comment above the split already has to explain that the two lists are parallel, because `a1` and `a2` do not say which one is the id and which is the count. The order of arguments in `ShowGoodsCountAndTime(a1[i], a2[i], ...)` is exactly the kind of thing a reader can only check by scrolling back up. The other lobby files in this cleanup use the same approach: replace numbered or meaningless locals such as `num3`, `text2` and `transform2` with names taken from their role.

I'm going with `awardIds` and `awardNums`. They follow the source strings `awardId` and `awardNum` closely, so the link to the parallel lists is obvious. The plural also keeps them apart from the singular string parameters. I considered a small struct or pairing the lists into tuples, which the "parallel lists" comment almost invites. That would change how the data is carried and touch more lines than a readability pass should. I'm also not changing the parsing call or its arguments. `numid` can stay as it is for now, since it is only used locally for the type check.

The edge cases stay exactly as they are, because the only thing that changes is the identifiers. The single-award branch still keys on `awardIds.Length == 1`. The grid loop still runs over `awardIds.Length` and indexes `awardNums[i]` on the assumption, stated in the comment, that both lists have the same length. If the server ever sends lists of different lengths, that indexing assumption still holds the same risk as before. That probably deserves its own look, separately from this pass. An empty `awardId` would also still reach `awardIds[0]` before any check, and I'm not changing that here either.

Every use of the two arrays in the method has to be updated: the `numid` assignment, the length check, the single-slot calls, the loop bound and the three calls inside the loop. Because the old names are so short, I need to make sure no stray `a1` or `a2` is left that would fail to compile, and that I never swap the two in a call. The surrounding locals such as `lab_item1_name`, `lab_count`, `spr_timeUnit` and `spr_fishFragment` keep their names in this step.

For checking, a test or manual run should pin down that a single award still shows in `objAwardArr[1]` with the right name, count or time, and icon. A multi-award list should still produce one goods object per id, placed three per row at the same positions as before. Each count must still line up with its id. The game-out virtual or real award path, decided by the first id, should also behave as before.